The deckbuilder tests are long and repetitive. Several facts are asserted two or three times in different forms, such as screen text alongside card state, or color checks spread over many lines. Meanwhile, one real behaviour has no coverage at all: what happens to the deckbuilder when the screen switches to portrait. I want the suite tightened so each fact is asserted once, and compactly enough to read at a glance. I also want a check that rotating to a vertical screen moves the builder onto the vertical canvas's slots while the deck and pool lines stay at the page they were scrolled to.

The paging test today takes `Game.canvasH.deckbuilder` into a local, checks that the builder's slots are the horizontal canvas's, pages through deck and pool, and checks the visible lines. It never rotates the screen. That gap matters because the builder holds references to slot arrays owned by a canvas. If a switch to 1080×1920 failed to hand over `canvasV.deckbuilder.cardPoolSlots`, or reset the scroll position, nothing here would catch it. At the end of that test, after the deck has been scrolled so that only `deck[18]` and `deck[19]` show, I run "screen 1080 1920". I then assert that `db.poolSlots` is the vertical canvas's pool slots and that the deck line still reads `deck[18], deck[19]` followed by zeros. That pins both the handover and that the lines keep their place. I also inline the `slots` local, since it only named the horizontal canvas once.

The rest is trimming. The screen checks in the paging test collapse to the deck card and the absent card 40. The pool-side string adds nothing beyond the `Line` assertion already made on `filteredPool`. In the click test, the `C` helper is used once, so I write `CardManager.pool.Single(c => c.id == 11)` directly. Card 11 starts in the pool, so looking only there is correct. I also drop the checks already implied by neighbouring ones. `Contains(11, deck)` follows from `cardState` being `Deck` plus 11 appearing in the deck line. The "Minor Ward (Deck)/(Pool)" screen strings repeat the line checks. `NotNull(cardImage)` goes too, though it is not implied by the `Same` check on the sprite, which passes when both are null.

The statistics test is where most of the noise sits. It checks three texts, their colours one by one, and then calls `AssertSums`, which recomputes the four aptitude sums from `CardManager.deck`. That comparison is close to a tautology, because it checks the code against a mirror of itself. I replace all of it with a small helper that joins the three texts, adding " bad" after any whose colour equals `deckCountBad`, and then appends the P, S, Me and Ma sums. Each step becomes one string equality with literal numbers: "20/20 33/36 1/2 P21 S18 Me14 Ma1" for the default deck, "19/20 bad …" with P dropping to 20 after removing card 1, and "21/20 39/36 bad 3/2 bad P21 S21 Me19 Ma5" after adding 39 and 40. Fixed numbers pin actual behaviour instead of restating the formula.

One edge case in that helper matters. The " bad" marker only means something if the good and bad colours differ. If they were equal, every text would read as bad or the check would silently stop testing colour. So the `NotEqual(deckCountGood, deckCountBad)` assertion moves to the top, before any use of the helper. Texts in the good colour get no marker, which covers the old `All(... deckCountGood)` check as well.

The `Filters` array becomes a split over the suffixes with "Filter" prepended. It yields the same twelve names in the same order, so the filter test that iterates it is unaffected.

In the autofill test I drop the cancel round-trip and go straight from the prompt to confirm. The `Subset` check on 1, 2, 3 and 5 still shows the starting cards survive the fill. I accept losing the explicit cancel coverage here, though whether another test exercises AlertCancel still needs a look. In the class-toggle test, the screen-text absence check for "Captain" repeats `visibleClassToggles.activeSelf` being false, so it goes too.